The createType method in TileScript uses vague local names, `temp` and `foo`, and an explanatory comment to make up for them. A reader has to trace the loops to learn what they hold. The names should say what they mean so the Ball-neighbour cleanup is readable at a glance. Behaviour must not change.

When createType switches a tile to Ball, it first collects the neighbours that are already Ball into a list called `temp`, and it removes itself from each of their neighbour lists. After changeType, it walks that list again. It drops each one from its own neighbours and sets a flag `foo` if the former neighbour still touches any non-Ball tile. If the flag stays false, it calls tc.removeTile on that tile. The names carry none of this, so a two-line comment explains what `foo` means. I'll rename the list to `ballNeighbors` and the flag to `touchesNonBall`, and cut the comment down to one line, since the flag's name now carries most of the meaning.

This is purely a rename. The loops, the `!= TileType.Ball` check, the `== false` comparison and the removeTile call stay exactly as they are. I'm keeping the explicit `== false` rather than switching to `!touchesNonBall`, so the edit stays a pure rename. The other files being cleaned up alongside this get the same kind of renames, plus inlined return values and dropped `(float)` casts. There is no new behaviour to test. Existing coverage of placing a Ball next to Ball tiles, if there is any, should still pass unchanged, and checking that the project compiles is the main proof.